In the stage setup code, a loop variable named `x` holds a row index that feeds the vertical-position argument of `Enemy`, while `出現位置X` holds the horizontal spawn position. Readers may take it for a horizontal coordinate. It needs a neutral name so the stage layout reads correctly, with no change in behaviour.

This loop runs from 0 to 14 and skips 6 and 9, which are the openings. For every other row it adds two BLOCK enemies, at timings 24.5 and 24.75. The loop value goes only into the switch and `32 * x`, the second argument of `Enemy`, and that slot holds the vertical position. The first argument is already `出現位置X`, so the name `x` wrongly suggests a horizontal coordinate next to it. A sibling stage has the same problem, with a loop variable named `X座標` passed as a height, and it is being renamed to `Y座標` at the same time.

I'm using the plain index name `i` here. This value is a row number that gets multiplied, not a coordinate, so `y` would be slightly off. The switch and both `Add` calls must use the new name. Any test should check that the generated enemy list is the same before and after: same count, same positions, rows 6 and 9 still skipped.